When merging a patch into a GRF or removing a file fails, the patcher still counts that patch as applied, so it is never tried again. A failed custom.grf merge still gets its timestamp bumped, so it is treated as merged. A failed download can go on to merge a stale patch file left from an earlier run. Failures should leave the patch unrecorded so the next run retries it.

Today the patch loop calls PatchFile in case 4 and RemoveFileDirectory in case 5, and ignores what they return. Those methods signal failure through their return value rather than by throwing. For a damaged reborn.grf, PatchFile returns 1 and logs "Nelze načíst tabulku souborů…", so the catch never fires. The patch number then moves past the broken patch. CustomPatche does the same: it calls File.SetLastWriteTime on custom.grf after a merge that failed. The download check in case 3 compares DownloadFile's result with `> 1`, so a result of 1 probably passes as success. The merge then reads whatever patch.grf is already in the patch directory. My fix is to turn a result above 0 into a thrown exception in each of these spots, so the existing catch paths handle it. I still need to check that those catch blocks really stop the patch number from being recorded. Rewriting each method to throw would also work, but it would touch every caller, including tests that assert PatchFile returns 1.

The tests should pin this down. After a failed merge, rerunning from patch 3 should leave PatchNumber at 3, and starting at 4 should leave it at 4. CustomPatche should throw on a damaged reborn.grf and leave custom.grf's write time unchanged. With patch.grf missing on the server and a stale local copy present, the log should show the download error, the number should stay 3, and reborn.grf should stay empty. Some UI updates run on the patch thread, so I will marshal them through Invoke. The test patcher then needs a window handle created for that to work.